Matrix sensor data loaded from a saved file does not come back the way it was stored. The threshold settings that were saved are replaced with fresh defaults. The calibration coefficients and client gain factors and offsets stay undecoded until someone sets the property bags again, so loaded sensors behave as if uncalibrated. Separately, the client indexes -1 and -2 (a disturbed master, or all sensors disturbed) are only logged as warnings and are not rejected. Callers such as the "is sensor data defined" check can then report them as valid and fail later on array access. All three should behave correctly.

The class summary says the property setters are the only place the decoded calibration is refreshed. Deserialization fills the backing fields directly and never goes through those setters. After a load, the `OnDeserialized` handler only calls `InitMatrixSensor` with the deserialized identity fields and `true`. So `m_arrSensorCalibParameters_C0` through `C4`, `m_CalibGainFactors` and `m_CalibGainOffsets` are never derived from `m_dictSensorProperties` and `m_dictClientProperties`. Inside `InitMatrixSensor`, `m_SensorThresholdParameters` is also unconditionally replaced with `new SensorThresholdParameters(MatrixSize)`. That throws away the loaded thresholds, even though the handler's own comment says they are not reset.

For the thresholds, I'll rebuild only when not coming from serialized data, or when the deserialized object is null. The null case matters because data saved without thresholds still needs a usable object. For calibration, I could re-assign the dictionaries through their setters inside `OnDeserialized`. But the setters may carry other side effects, and re-entering them during deserialization is harder to reason about. Calling the same decoders directly is narrower and matches what the setters are meant to produce: `GetCalibrationParameters` on the sensor properties, and `GetCalibGainFactors` and `GetCalibGainOffsets` on the client properties. These calls go after `InitMatrixSensor`, so the dictionaries that the `true` flag keeps are the ones decoded. The class summary should then name deserialization as the second place calibration is refreshed.

In `CheckValidityOfIndex`, the -1 and -2 branches log and do nothing else. The existing comment says those values return true and throw on array access. Each branch should return false right after its warning, so these sentinels are rejected like any other bad index. The remaining negative and upper-bound checks stay as they are. I still need to confirm which public methods route through this check; `IsSensorDataDefined` probably does.

Tests should pin down three things. `IsSensorDataDefined(-1)` must return false, and -2 should too. A data-contract round trip must keep a customized threshold object rather than a default one. After the round trip, the calibration arrays and gain factors and offsets must be populated and match what the setters produce for the same property bags.